Exporting archive fragments from the archive tab does not go through the same per-server export task that event exports use. The tab should export in the same way: for each server, one task that carries the fragments of all that server's selected channels. It should honour the chosen mode, file name, AVI or RVA format and target path, and create a new file if one already exists.

Right now, for each server group in channelsByServer, the command calls BizTaskFactory.CreateFragmentStarter<TMarshal>. It passes the server key, the referral from the first channel's Point, the info, and the channel list. So this path uses a different starter from the event exports, which probably start a ClientExportServerTask per server. I want one route for both. For each server I build a TMarshal pack. PackFragments comes from info.Fragments, ChannelGuids from the channels' Guid values, ExportArchiveMode from info.Mode, and FileName from info.FileName. OutputFormat is "avi" when info.IsAvi is set and "rva" otherwise, and CreateNewFileIfExist is true. I then run a ClientExportServerTask with channel.Key, the pack, info.Path and a null last argument.

This needs the TaskClient.Tasks.Export using. The Point.GetReferal() call is no longer part of this path. I still need to check that TMarshal's constraint allows new() and exposes these properties, and what the null argument means for the task. A test should pin down that each server gets exactly one task, that the task lists all of that server's channel Guids, and that IsAvi maps to the right format.